The real FFT and inverse FFT helpers in the Fundamental namespace still depend on the third-party MathNet.Numerics Fourier routines. Move them onto the project's own Fourier transform so the library carries no MathNet dependency here, and keep the spectra and reconstructed signals they produce unchanged.

Right now RealFFT copies the real input into a Complex array and runs MathNet's in-place Fourier.Forward with FourierOptions.Matlab. It then copies the first n/2+1 bins into the spectrum. The inverse rebuilds the full conjugate-symmetric spectrum, runs MathNet's in-place Fourier.Inverse with Matlab scaling, and keeps the real parts. The project has its own Fourier class in Utility.Filter1D.Transform. As used here, its Forward takes a double[] directly and returns a new Complex[], and Inverse returns a new array instead of working in place. So I swap the using directive, drop the manual copy loop, and reassign full from Inverse.

The main risk is scaling and sign. Matlab options mean no scaling on the forward pass, 1/n on the inverse, and a negative exponent forward. I need to confirm the in-house class follows the same convention, or every caller's magnitudes change. I also need to check how it handles lengths that are not a power of two. A test should pin down a known sine's bin amplitude and confirm that a forward-then-inverse round trip returns the input.